When a Modbus-over-HART parameter is read, the data type and starting address are written to the device first. The results of those writes are ignored today, so if either write fails the read still goes ahead and may return values for the wrong type or address as if they were good. A failed setup write should make the read fail with that write's status.

In the tunnelled read path, when `paramTag.UseModbusOverHart` is set, the code sets `retStatus` to Good. It then calls `_HartDataSource.Write` twice, once for "ModbusOverHartDataType" and once for "ModbusOverHartStartingAddress", and goes on to read the Modbus value. The return values of both writes are thrown away. The comment even says so. The read depends on those two writes, so a failed write leaves the device set up with a stale or wrong type or address, and the caller gets data it cannot trust.

I'll assign each write's result to `retStatus` and run the second write only if the first is good. Sending the address after the type write has failed makes no sense. If either status is not good, I return it at once and skip the read. That way the caller sees the actual failing status and not a generic one. I'm keeping `itemResult` and `itemDiagnosticInfo` as they are. The comment needs updating to match.

A test should cover three cases: a failing type write returns its status and neither the address write nor the read is issued; a failing address write returns its status with no read; and two good writes still lead to the read as before.